The card-picking technique has no test. The other techniques in this suite each have one that plays the act in a stage and drives it by input. This one has several things that can break quietly. Each of the four directional prompts, and the keyboard key behind it, has to take a specific card. Pressing the same key again must not count as progress. The act should finish only once all four cards are in hand, then disable itself and report completion exactly once. I want a test that pins this behaviour down.

PickCardsAct is scene-wired in a way the existing helpers only partly cover. It needs a player SkeletonAnimation with specific animations, skins and card slots. It also needs four InteractionControllers, one per compass direction (m_nInteraction, m_eInteraction, m_sInteraction, m_wInteraction), which tell it which prompt was answered. Picking a card plays a pick-up animation, and the act probably reacts to a Spine event fired during that animation rather than to the key press itself. So the test has to supply that event or nothing will advance.

The prompts come first. An InteractionController reads its settings when it wakes up, so I create the GameObject inactive. While it is inactive I set m_Behaviours to an empty array, m_GamepadButton to the wanted button and m_IgnoreGamepadStick to true, and only then activate it. Setting the fields after activation would probably leave the controller configured with defaults. I put this in a small Prompt helper because the same steps repeat four times. I don't want to call the project's real prompt prefabs, because the test should depend on as little scene content as possible.

For the skeleton I reuse the existing Skeleton helper, giving it the hand idle and finish animations plus the four m_pickUpCard animations, the hand and card skins, and five card slots that all key to "cardblank". Every string field on the act that carries a Spine attribute gets set to its own field name, so the names line up with what the fake skeleton contains. I turn on the player skin override with the "cards" skin. Then I add an m_pickUpEvent EventData to the skeleton data and swap each pick animation for a 0.5-second one that fires that event at 0.25. Thirty frames after each tap should then be enough for the event to land and the phase to settle.

I drive input through the keyboard rather than a gamepad, since the keys are what a desk player uses and the prompts are supposed to answer them too. After each tap I record the technique phase controller's "completed" StringVar. That gives an ordered trace of what the act believed happened, rather than only a final state.

The test needs to pin down several things. E pressed twice must give "pick-card0" both times, so a repeat press does not move on to another card. Space, then Q, must give "pick-card2" and "pick-card3". After those four taps the handler must still report zero completions, which guards against finishing on four presses instead of four distinct cards. Escape then takes the last card, "pick-card1". After a further settle the phase reads "end", the act is disabled, Completed is exactly 1 and the stage has logged no errors. Checking the full phase sequence at the end means a key mapped to the wrong card fails loudly and names the wrong step.

Nothing outside this test file has to change. The test only relies on the act's existing fields, the shared Play, Set, Get and Skeleton helpers, and InputUIManager.Buttons. If the key-to-button mapping differs from what I expect, the trace will show it, and I will check that mapping rather than bend the assertions.